The UI test helper that types into grid cells only works for text-style cells. Tests now need to toggle check-box columns the way a user would, for example by typing "True" or "False", so that forms with boolean grid columns can be exercised.

Today the Type helper focuses the grid, makes the target cell current, calls BeginEdit, and then, if an EditingControl exists, sets its Text and calls NotifyCurrentCellDirty before leaving the cell. A DataGridViewCheckBoxCell does not host an editing control. It edits itself through IDataGridViewEditingCell. So for a check-box column the text branch does nothing, and the value never changes. I want a branch checked before the EditingControl test. When the current cell is a DataGridViewCheckBoxCell, it casts to IDataGridViewEditingCell, sets EditingCellFormattedValue to bool.Parse(text), and marks the cell dirty, so that leaving the cell commits the value as the text path does.

I'm using bool.Parse and not a lenient parse so that a mistyped test argument fails loudly. I'm not simulating a click because that would only toggle the value instead of setting it. Three-state check boxes probably still need a look. A test should check that typing "True" and then "False" into a check-box column leaves the bound value matching, and that text cells still behave as before.